The sensor-polling loop in Capteurs walks each hardware item's sensor list twice: once to record every reading, then again to pick out fan speeds. Readings should be gathered in a single pass, with the same collected results and less repeated work on every refresh.

Right now, for each hardware item, the code calls Update, then adds every sensor to m.Tous. After that it runs a separate LINQ Where over h.Sensors to find fans with a non-null Value, and adds them to m.Ventilos using the null-forgiving s.Value!.Value. So every refresh iterates the sensors twice and allocates a Where enumerator. Both loops only need data from the same sensor, so I fold the fan check into the first foreach. I use a property pattern, s.Value is { } rpm, which tests for null and unwraps in one step, so the bang operator is no longer needed.

The order of entries in m.Ventilos stays the same, because fans are still added in sensor order. Null-valued fans are still skipped, and m.Tous still gets every sensor, including ones with null values. The storage temperature lookup stays as it is. A test should check that, for hardware with mixed sensors, Tous holds all of them and Ventilos holds only the fans that have values, in sensor order.